Calling Lua code through the sandbox is clumsy. Every call to run a file, call a function or resume a coroutine makes callers pass explicit null for return and argument arrays they don't use. Callers should be able to leave those out when there are no results or arguments.

Today DoFile, CallLuaFunction and CallLuaResume on CpLuaSandbox take their object[] rets and args parameters with no defaults. So a caller that only wants side effects, or a function with no arguments, has to spell out null. I'll give those parameters null defaults. In CallLuaResume, rets comes before args and stays required, so only args gets a default there; I'll leave rets as is. Overloads would also work, but they multiply signatures for no gain, and defaults keep one entry point per operation. I still need to check that the bodies, and the executer helpers they call, handle null rets and args. The class implements ICpLua, and C# takes optional values from the static type at the call site. So the interface declarations probably need the same defaults, and any other implementations should match. A test should call each method without the optional arrays and confirm it succeeds with no null-reference failure.